The setup screen script casts things that don't need casting. Each component lookup in Start wraps a generic GetComponent call in an explicit cast to the same type it already returns. The guard in SetCurrentLevelIsLocked forces the Play button reference through a bool cast before testing it. These casts add noise, hide the intent and make the file look as if it does something unusual. The script should read cleanly with no change in behaviour. The buttons should still be found and wired the same way, and the locked-level guard should still skip work until the Play button exists.

Start fetches the Play button, the four colour toggles and the difficulty toggle with generic GetComponent calls. Each call is prefixed with a cast to the very type named in the generic argument, UIButton or UIStateToggleBtn. The generic form already returns that type, so the cast is a no-op that only makes the reader wonder whether something else is going on. SetCurrentLevelIsLocked guards on buttonCompPlay by explicitly casting it to bool. A Unity object can already be used directly in a condition, and that checks whether the reference is set and still alive.

The fix is to drop the redundant casts and leave everything else alone. I'm keeping the non-generic lookups that cast to IUIObject through typeof, because there the cast does real work: the non-generic overload returns a plain Component. Turning those into generic calls on an interface type is a separate question I don't want to mix in here. The delegate registrations stay exactly as they are.

On the guard, an alternative is to write an explicit comparison against null. But the existing comment says the guard exists for calls that arrive before Start assigns the Play button. Using the object directly in the condition says that just as clearly, keeps Unity's destroyed-object semantics, and is the shortest change from the current test. Since the explicit bool cast and the implicit use should hit the same conversion, the condition's meaning shouldn't change. Before Start, or after the button is destroyed, the method still skips setting levelIsValid and calling CheckPlayButtonEnabled. I also notice the odd spacing in "!	isLocked", but that is formatting, not behaviour, and I'll leave it alone.

Nothing else in this script needs to move. Other call sites that rely on these fields probably don't care, though it's worth a quick look that nothing depends on the casts. A test should pin down two things. Calling SetCurrentLevelIsLocked before Start leaves levelIsValid untouched and doesn't throw. Calling it after Start updates levelIsValid to the inverse of isLocked and re-evaluates the Play button.